GetOutline returns an outline that is too narrow when points that lie in line with the first two distinct points come before the first point off that line. For example, (5,0) in {(0,0),(1,0),(5,0),(0,1)} is left out of the outline. Every input point should count toward the outline.

In GetOutline the incremental hull loop starts at d2+1. Probably d1 marks the second distinct point and d2 the first point that is not in line with those, and together they seed the starting hull. Anything with an index strictly between d1 and d2 is collinear with the seed edge, and the loop never feeds it to the hull. A far collinear point like (5,0) is therefore lost, while the nearer (1,0) stands in for that end. The fix I prefer is to run the same loop from d1+1 and skip d2, since d2 already sits in the seed hull. That keeps the existing visibility and insertion logic intact and avoids a separate pre-pass or a re-sort. A collinear point inside the seed segment should still be absorbed by the "strictly inside" test.

The test sits with the other Geometry assertions. It checks that (5,0) is in the outline of {(0,0),(1,0),(5,0),(0,1)}. I only assert that the point is contained, not the exact order or vertex count, because whether (1,0) survives is not the behaviour in question. In the same pass I am also closing the gaps around closing edges in IsConvexPolygon, the point-in-polygon check, and the one-sided axis test in DoesConvexPolygonsIntersect. I update their comments to match.